In the View menu, "Zoom in" and "Zoom out" show Ctrl++ and Ctrl+- as their shortcuts, but pressing those keys on the plan does not zoom. "Lock zoom" also shows no check mark when zoom is locked. Both should match what the menu says: the keys zoom the plan, and the lock item shows its state. The tests for these, and for switching to the warm theme in Settings, do not cover this yet.

The View menu advertises Ctrl++ and Ctrl+- for zooming the plan, but the key handling in MainForm has no branch for them, so only the menu clicks work. I am adding a branch to the key handler that works only while the plan tab, index 0, is selected. A zone page zooms its photo with plain + and - itself, and I do not want Ctrl+ on that page to move the plan behind it. The branch ignores Shift, since Ctrl+= often needs Shift for the plus. It also accepts the numpad Add and Subtract keys. It calls the same actions the menu items call, so a zoom lock still blocks zooming.

The lock item's Checked state is never set. The View menu's opening handler already syncs the other check items, so I will set menuItem18.Checked from floorPlanControl.ZoomLocked there too. I will also give the fit item a "Ctrl+0" display string, because Mono shows it as Ctrl+D0.

In the test, starting from 0.6 after one "Phóng to" click, Ctrl+Oemplus should go to 0.72 and Ctrl+OemMinus back to 0.6, before Ctrl+D0 fits. After the lock click, the "Khóa thu phóng" item must report Checked. I also want the settings test to pick the second entry of the first combo with three items, expect "warm" to be saved, and expect ThemeManager.IsDark to turn false after being dark, so switching away from dark is covered as well.